Every reversal (红冲) invoice form passes the bare number 100 as the operation code to YZ_CH_TISHI and YZ_CH_FPHMTISHI. Nobody can tell what 100 means, and the forms could drift apart. The checks should name the "reverse invoice" operation explicitly and keep behaving exactly as they do now.

In this form, both the original-invoice status check (YZ_CH_TISHI, where only 1 loads and binds the original) and the reversal-number check (YZ_CH_FPHMTISHI, where 0 means usable) get the literal 100 as their last argument. That argument is probably an operation code that the business layer uses to pick messages or rules. Many sibling forms in Mars.BusiForms repeat the same literal, so its meaning lives only in people's heads. I'll pass (int)BizOperation.ChongHongFaPiao instead.

The cast keeps the int parameter type, so the chbiz signatures and other callers can stay as they are. The enum member has to equal 100. If it doesn't, the checks quietly get a different operation. I need to confirm that value, and it's worth a test that asserts (int)BizOperation.ChongHongFaPiao == 100. The same swap goes into every reversal form, and I'll search for any remaining literal 100 passed to these two methods. The result handling for 1 and 0 stays as it is.